Warning markers and balls spawn and behave correctly, but the code that creates them is cluttered with redundant conversions: casts after instantiating, and `.gameObject` lookups on objects that are already GameObjects. These trigger IDE/compiler hints and obscure intent. Clean them up without changing any runtime behaviour.

In the warning coroutine, `waring` is already a GameObject, so `waring.gameObject.SetActive(true)` just returns the same object before activating it. In `CreateIns`, the ball is made by instantiating `ballPrefab.gameObject`, casting the result with `as GameObject`, then calling `GetComponent<Ball>()`. The generic `Instantiate` overload already returns the prefab's own type, so the cast adds nothing. If `ballPrefab` is a component, the clone comes back as that component and `GetComponent<Ball>()` still resolves on its GameObject. I'm dropping the extra hops rather than restructuring anything, because the goal is a behaviour-neutral tidy-up.

The same pattern gets cleaned elsewhere: the money label in `Gift` and a redundant `(float)` cast on an int `Random.Range` result. That int still widens implicitly, so the rotation values stay the same. A test should pin down that the warning still activates at `posTarget` with its x-scale set to `posR`. It should also confirm that `CreateIns` still returns an active `Ball` parented under this transform.